When topics are loaded as a list, each topic's last reply time gets overwritten by its creation time whenever a creation time is stored. Listed topics therefore show the wrong last reply time. The creation date is also unavailable on the topic at all. Listed topics should report both times correctly and separately.

The row-to-model conversion in the topic BLL sets Last_time from the Last_time column. It then checks create_time, and if that value is non-empty it assigns it to Last_time again. So any topic with a stored creation time loses its real last-reply time in lists, though it probably keeps the correct value when loaded one at a time through GetModel. The model has no field for the creation time, which is probably why the value ended up in the wrong place. Dropping the create_time step would lose that information. Instead I'll give the topic model a Create_time property and assign the parsed create_time to it, leaving Last_time alone. The misleading comment goes with it. Empty create_time values still leave the new property at its default.

The test adds a topic with a known Last_time and calls update(id), which presumably moves Last_time forward. It then loads the topic through GetModelList filtered by id. It asserts that Create_time equals the date I passed in, which assumes Add probably stores the given Last_time as create_time too; I should confirm that in the DAL. It also asserts that the listed Last_time matches what GetModel returns, compared as strings to avoid precision differences.